The sheep physics tests build their layouts from a private helper that puts up only the sheep, audio and particle managers and a floor, and it points every layout at the same shared temp data folder. Two things are missing. First, a saved setting left in that folder by one layout can leak into the next. Second, the new level-play tests need the same floor, managers, sheep and frame stepping without copying them. Each layout should start from a clean, empty data folder. The level's managers should include explosions and real effect views, and the helpers should be reusable from other test classes.

Today Layout resets the player loop and sets Application.persistentDataPath to a single fixed folder, "physics-tests" under the temp path. It then builds a SheepMan, a SheepAudio, a ParticlesMan and a floor block before running the caller's build action. The folder is never cleared. So anything the game writes there while one layout runs, such as a setting or a save, is still there when the next layout starts, and possibly when the next test run starts. Block, NewSheep and Seconds are all private, and the manager setup is inline in the Layout lambda. A second test class that wants the same world would have to duplicate all of it.

I want each layout to get its own data folder. I'll number layouts with a static counter and delete the folder if it already exists from an earlier run, so each one starts empty. Clearing one shared folder each time would also work. Separate numbered folders are easier to reason about, though: a layout never sees another layout's folder, even if it leaves files behind. The counter is per process and restarts at zero each run, so deleting the folder before use is the part that matters. One edge case is tests running in parallel. Whether xunit runs these classes concurrently still needs a look, because s_Layouts++ is not atomic. The player loop and persistentDataPath are global state too, so these tests probably already rely on running one after another.

Next I'll pull the manager setup into LevelManagers so it can be called from inside another Build. I'll also add an ExplosionMan, because level play includes hazards. The ParticlesMan's m_EffectPrefabs are currently empty. I'll fill them by loading "Prefabs/Effects/" plus each ParticleEffect name, by index, so effects really spawn their views. This assumes the array length matches the enum and that those resources exist. Both still need checking against the resources folder.

Layout, LevelManagers, Block, NewSheep and Seconds become internal so LevelPlayTests can use them. That class drives frames through PhysicsTests.Seconds. A test should pin down that a setting saved in one layout is not read back in the next one. The existing sheep tests should still pass with the extra managers present.